When a mini-game (21 point, quick draw, shoot practice) is opened from somewhere other than the in-game HUD, such as the pause screen, leaving it still brings back the HUD's coin bar and re-enables the HUD buttons. The HUD then shows up over whatever actually opened the game. Shoot practice also always reports itself as the caller of its own windows, not whoever opened it. In quick draw, answering "yes" to give up leaves the dialog's back-key handling in place, so Escape does nothing on the next screen. Leaving a mini-game should return the screen to exactly what opened it.

Right now every leave path in GameCtrl ends the same way. TwentyOneGameOverLeave, the quick draw leave and SpGameOverLeave each hide their own UI, then call uiPlayingUICreator.ShowUICommon and EnableButtons with no condition. That is only correct when the HUD opened the game. Each mini-game's UI already records its caller in uiPara.whichCallMe, and quick draw already passes UI_QuickDraw.instance.uiPara.whichCallMe into SetCurrentWindow. So the information is there. The leave code just doesn't look at it.

I'll put the HUD restore into one small private helper that takes the caller and only restores the coin bar and buttons when the caller is UIWindows.PlayingUI. All three leave methods will call it with their own instance's whichCallMe. The alternative is to copy an if-check into each leave method. That works, but it copies the same two calls three times, and the next mini-game would likely copy it a fourth time. One helper keeps the rule in one place. For callers like Pause, I'm leaving the restoring of that window to whoever owns it. I'm not trying to guess what Pause needs from GameCtrl.

Shoot practice has a related slip. Both its move to Shooting and its move to GameOver pass UIWindows.ShootPracticeUI as the caller, not the real opener. Anything downstream that keys off the caller would see the game as having opened itself. I'll pass UI_ShootPractice.instance.uiPara.whichCallMe there, the same way quick draw already does, so all three games carry the caller the same way.

The quick draw give-up bug has the same cause as one already fixed in shoot practice. Shoot practice's give-up path calls uiGiveUp.Hide(true) before switching to GameOver, and its comment says why: the dialog doesn't close itself after "yes", and the back-key listener it pushed stays on top. Quick draw's give-up path goes straight to GameOver, so that listener is never popped and the following window can't receive Escape. I'll add the same Hide(true) on UI_QuickDraw.instance.uiQdShooting.uiGiveUp before switching windows.

There is one order-of-operations worry. The leave methods hide the mini-game UI first and only then read instance.uiPara.whichCallMe. This depends on the instance and its uiPara still being readable after the hide message. That is probably fine if hiding only deactivates the UI, but I need to confirm it for all three before relying on it. If not, I'd read the caller into a local before sending the hide message. I also want to check that Hide(true) is harmless when the dialog isn't up, since quick draw may reach this path in other ways.

For tests, the quick draw test should go through the real give-up flow: press back, answer yes, retry. It should then check that the bet screen is back with the coin bar, and that Escape now reaches the close button. After that, it should open quick draw with Pause as the caller, with HUD buttons disabled beforehand, play to GameOver and leave. It should assert that the HUD pause button is still off. The existing HUD-caller case should still show the store opening from buttonGoldAdd and timeScale back at 1. Equivalent caller checks for shoot practice and 21 point would be good follow-ups.